Today any user who can reach the manual solution deployment path can deploy a solution that is meant to be auto-deployed, even without rights to edit solutions in the organization. Manual deployment of auto-deployable solutions should be refused unless the current user is allowed to enable solution editing for that organization. This keeps those solutions under controlled rollout.

At present the controller downloads the content for the given contentVersionId and unpacks it with _solutionPackager.Unpack. It then builds SolutionMetadata and carries on deploying. Nothing checks which solution was unpacked or who is asking. So an auto-deployable solution goes through the manual path like any other. The solution's identity is only known after unpacking, through solutionResource.ContentSolutionName. The check therefore has to come right after Unpack and before the metadata is built.

I'm reusing _autoDeployableSolutionProvider.IsAutoDeployableSolution and _solutionModificationPermissionChecker.CanEnableSolutionEditing(_organization, _userProvider.User) rather than writing a new rule, so both paths share the same permission rule. When the check fails I throw InvalidOperationException with a clear message, which stops the method before any deployment work. I still need to check that both dependencies are already injected into this controller. Ordinary, non-auto-deployable solutions must keep flowing unchanged. Tests should cover three cases: an auto-deployable solution with a user lacking permission throws, the same solution with a permitted user proceeds, and a non-auto-deployable solution proceeds regardless of permission.